The startup and shutdown state in Module1 lives in a dozen static fields with short, meaningless names such as all, alu, alt, als and alq. The comments that explain the load and unload order have to keep saying "alu is nonzero" or "clears aly", which is hard to follow and makes mistakes easy to miss in review. I want each of these fields to have a name that says what it records. The types, attributes and runtime behaviour must stay exactly as they are. The tests that read or set these fields by name should keep passing.

Module1 tracks its load state in static fields marked FixedAddressValueType, so native code can hold pointers to them. The names tell a reader nothing. Their roles come only from how the code uses them. all is the 0-to-1 latch that OnUnload flips with Interlocked.Exchange. alu is set to 1 at the end of RunLoadStages and zeroed by apd. alt is the load count, raised in the constrained region and lowered in OnUnload and the failed-load path. alw holds the result of IsDefaultAppDomain(). alq records entry into the default domain and is what HasEnteredDefaultAppDomain returns. als and aly mark that process and native initialization are done. alv says the native runtime was started, and it guards _cexit. Finally, alx, aln, alz and alp are the progress markers for the vtable, native, process and appdomain stages.

Because the names are opaque, every comment has to repeat them. For example, "only the call that brings alt to 0 goes on to UninitializeDefaultAppDomain" only makes sense if you already know alt is a load count. So the fix is to rename each field for its role. I'll use Uninitialized for the OnUnload latch, Initialized for alu, and LoadCount for alt. IsDefaultAppDomain and EnteredDefaultAppDomain cover alw and alq. ProcessInitialized, NativeInitialized and NativeRuntimeStarted cover als, aly and alv. The four progress fields become VtableProgress, NativeProgress, ProcessProgress and AppDomainProgress. After that, the comments in NeedsDefaultAppDomainInitialization, UninitializeDefaultAppDomainCallback, OnUnload and the load path can name the fields directly and read as plain English.

I considered leaving the fields alone and adding descriptive properties over them. That doesn't fit this code. The counters are passed by ref to Interlocked.Increment, Decrement and Exchange. The fields carry FixedAddressValueType, and the tests assign to them directly. Properties would add a second name for each field without removing the opaque one. A straight rename keeps the types, the attributes and the field order. I'll leave Initialized as an int and not turn it into a bool, because OnUnload compares it with != 0 and apd writes 0 into it. Only the identifiers change.

There is one naming trap. all is set to 1 once uninitialization has begun, so Uninitialized describes the state it marks. Initialized is a different field, the one apd zeroes to turn OnUnload into a no-op. The new OnUnload comment has to keep both roles straight. While I'm editing these comments, I'll also rewrap the long ones so they fit the same width as the rest of the file. I'll shorten a few of them slightly, for example in AddUnloadHandler and DefaultAppDomainStage, without changing what they claim.

Every reference has to move together. That means the reset helpers apd through apj, RunLoadStages, the constrained-region increment, OnUnload, the failed-load cleanup and UninitializeDefaultAppDomainCallback. It also includes the test class, which reads and writes these fields by name. Its Main prints labelled values, and one test compares that printed line against an exact expected string. The labels in the print and in the expected output therefore have to change in step, or the test breaks for reasons that have nothing to do with behaviour. I'll search the project for the old names, since other code probably touches some of them.

The tests should show that behaviour is unchanged under the new names. In the default domain, the printed line should show IsDefaultAppDomain true, Initialized at 1, LoadCount at 1 and both exit lists at 32. In a new domain, AppDomainProgress should be Finished while NativeProgress and ProcessProgress stay NotStarted. The unload test should still show that when LoadCount starts at 2, ProcessInitialized stays set after OnUnload. After Uninitialized is reset and LoadCount is set to 1, another OnUnload should run the default-domain teardown.